The support button on the title screen, along with other web and download links, builds its URL through a server-info method named `hlq`. Nobody can tell from that name what it does. It should have a readable, self-describing name at every call site, so the link-building code can be followed and maintained. Behaviour must not change.

Right now `OnClickSupport` looks up the WEB server with `Global_Data.FindServerByType` and calls `hlq` on it with `StringTable.lqc()`. The result goes to `Application.OpenURL`. The same method builds URLs for the terms, privacy and find-password pages. Image downloads use it too, followed by builder calls `fqn` and `fqo`. The name says nothing about what it does, which is joining a path onto the server's base. I'm renaming it `BuildPath` rather than wrapping it, so no second entry point is left lying around. In the same pass, `rck`, `ral`, `fqn`/`fqo` and `frz` get readable names.

This is a pure rename, so the URLs passed to `OpenURL` must not change. Every caller of `hlq` across the project still needs a look and an update, or the build breaks. A test should check that `BuildPath` on the WEB server gives the same string for the support key as before.